Two things in this table-access class behave surprisingly and catch callers out. First, when a caller overrides the source table name and then nests a second override, the inner name is ignored: queries keep going to the outermost override until every override is removed. The most recent override should win. Second, after an Update that changes a key column, a following Update on the same object still targets the row by its old key, so it matches nothing or the wrong row. Callers should be able to update key columns repeatedly without manually re-reading the identity in between.

The SourceName getter reads from tempSourceName, which SetSource pushes onto. When the list is non-empty the getter returns element 0, the first name pushed, so a nested override is shadowed by the outer one until the list is emptied. That reads as stack semantics turned upside down. I'll have it return the last element, index Count - 1, so the innermost override is in effect. The Count > 0 guard stays as it is, and the fallback to origSourceName is unchanged. Whatever resets or pops the list probably already removes from the end, but I should check that, because otherwise push and pop would no longer be symmetric.

In Update, the WHERE clause binds KeyKRSTOld through KeyKRSTNew4 from the identity fields captured at read or insert. Nothing refreshes them after Execute, so a second Update after changing KRSTNew2 from 5 to 7 still looks for 5. The existing comment pushes that job onto the caller through ReadIdentity or ResetDirty. Instead, after Execute I'll copy each field into its identity, but only where that column's isDirty flag is set, because only those columns were written by the SET clause. Copying every field would be wrong if a non-dirty field had somehow drifted from what is stored.

I'll leave the dirty flags uncleared as before and correct the comments on SourceName, Update and the WHERE-clause summary so they describe the new behaviour. One edge case: if Execute throws, the identities are not updated, which is correct. Tests should cover two nested SetSource calls resolving to the inner name, and back to the outer name after one reset. They should also check that two consecutive Updates with a key change between them both hit the intended row.